The UI test helpers need to drive more of the application the way a user does. Today the only way to answer a Mono file dialog is ad-hoc timer code inside one test. There is nothing for folder dialogs. Menu entries can only be matched by their exact caption, and waits always run up to a fixed 60 seconds. The connection-status timer also outlives a test's form. Tests that pick folders, use menu entries with longer captions, or need shorter waits are hard to write, and a stray timer can tick into later tests.

The test helper file now has a teardown that hides and disposes the form, clears the environment variable and deletes Configuration.xml and Session.xml. The tConnectionStatus timer is not a component of the form, so disposing the form does not stop it. In the application it simply ends with the process. In the test run it keeps ticking after the test unless something stops it. I will fetch it through Ui.Get as a System.Windows.Forms.Timer and dispose it explicitly right after the form is disposed, with a comment saying why.

Menu currently presses a nav bar button and then looks in FlpDropDownMenu for the button whose trimmed Text equals the entry. Some entries probably carry extra text after the part a test cares about, so I will change the match to StartsWith. It is still First, so a prefix shared by two entries picks the first one. The doc comment needs updating to say so.

The logo test builds its own timer to answer the file dialog. It looks for any visible form with an "Open" button, types the path into the plain DropDown ComboBox and clicks Open. I want to move this into a shared helper, Navigator.Dialogs(path), that returns a started timer the caller disposes. The helper should handle folder dialogs too, since other tests are moving from calling private methods to driving real pages. I will recognise a Mono dialog by its type name "DialogForm" rather than by an Open button, because the folder dialog has OK, not Open. Within it, a TreeView means a folder browser; otherwise it is a file dialog, handled as before. For the folder dialog I split the path on '/' and expand the first root node to reach "My Computer". Then I find the disk whose children contain the first folder, walk down name by name expanding each node, select the final node and press OK. A folder name that is missing, other than the last, yields a null node and an exception in the tick. That is acceptable in a test helper, but it fails loudly rather than quietly, so it is worth keeping in mind. The timer keeps firing every 100 ms until disposed, so the caller must dispose it. The doc comment says that.

Wait.Until pumps messages until a condition holds, capped at 60 seconds. I will make the cap an optional seconds parameter defaulting to 60, so existing callers keep their behaviour. Tests that expect something not to happen can then give up sooner.

In the other test file, the logo test switches to Navigator.Dialogs(logo). The helper starts the timer itself, so the separate dialog.Start() call goes away. The workstation test now navigates through General Options, picks the drawer type by caption and presses Next. It asserts that DrawerType is "rj11" and that the saved value comes back after leaving the page without saving. Tests should pin down that the file dialog still copies the logo without any messages, that a folder path is picked by walking the tree, and that no timer survives teardown.